Passing lazyLoadingEnabled = true to GetContext has no effect today: the context for either SQL Server or MySQL is built without lazy-loading proxies, so navigation properties never load on demand. Callers who ask for lazy loading should get it. Contexts that don't ask must keep handing out plain entities, because DataExtensions.CopyDatabaseFieldsFrom can't clone a proxy.

Right now GetContext builds a DbContextOptionsBuilder for the MsSql or MySql provider, calls UseSqlServer or UseMySQL, and passes the flag on to _createNewContext. Nothing in the options turns on proxies, so lazy loading can't work whatever the flag says. The test factory's CreateContext also drops lazyLoadingEnabled. The simplest fix is to call UseLazyLoadingProxies on the options for both providers, and I could do that every time. I won't, because the copy helper breaks on proxy instances. So I add proxies only when lazyLoadingEnabled is true, in both provider branches, and update the doc comment to say why.

The flag still matters further down. The test CreateContext should set LazyLoadingEnabled on the new DataContext so that the context's own setting matches its options. Other implementations of _createNewContext probably need the same change. The proxies package has to be referenced, and the entity navigations probably have to be virtual. A test should check that a default context returns non-proxy entities that CopyDatabaseFieldsFrom can handle, and that a lazy context loads a navigation when it is accessed.